When several drawings are turned into one CAD script, each drawing should be placed beside the previous one. Today this only happens for size 2, 3 and 4 frames. Drawings with a size 1 frame, any of the extended size 2 frames ("2号加长1/8图", "2/8", "4/8"), or no recognised label all land at the origin and overlap. Every frame size should space its drawings apart.

The label chain picks a frame file into `s` by searching `CADText`. Only the "2号图", "3号图" and "4号图" branches set `x_speed` and `y_speed`. The extended size 2 branches, the size 1 branch and the final else leave them at 0, so each inserted drawing and frame probably goes to the same point. Checking "2号图" first means a text that contains both labels still gets the plain size-2 frame. I am keeping that order and only adding spacing to the branches that lack it. Each spacing needs to be a little larger than its frame so drawings don't touch. I am using 800, 950 and 1250 by 500 for the 1/8, 2/8 and 4/8 extended frames, 900 by 650 for size 1, and the size-2 values 650 by 500 for the fallback, since the fallback also uses `s2`. I could compute the spacing from each frame's extents, but fixed numbers match the existing branches. I will update the comment that says only sizes 2, 3 and 4 set a spacing.

A test should convert two drawings that carry the same label and check jc.scr. The second drawing and its frame should both be inserted at the spacing, for example at 900,0 for "1号图" with tk/TK_A1.dxf, and at 800,0 for "2号加长1/8图" with tk/TK_A2+1_8.dxf.